When a double-dresser track has no slave-start or hexagonal-profile curve, the master part gets the whole input list, including the global curves before the reset curve. It should hold only the curves from the reset curve on, the same range it takes when a split exists.

Today I search copperCurves with FindIndex for the first curve that is not a ResetCurve and is flagged SlaveStart or HexagonalProfile. If one is found, the master takes copperCurves from index 0 up to that index, and the slave takes the rest. If none is found, the master falls back to curves, the full input list. That list still holds the global curves that sit before the reset curve. So the no-split case builds the master from a different range than the split case, and those leading curves probably end up in the master block when they should not. The fix that matches the split branch is to fall back to copperCurves. I will also correct the comment, which now describes the wrong range.

The slave list stays empty in this case, so nothing else in the method changes. I still need to check how copperCurves is built when a track has no reset curve at all, because its contents decide what the master gets. A test should cover a double-dresser track with global curves before the reset curve and no slave start. It should assert that the master output starts at the reset curve and does not repeat the global curves.